The Preta damage-absorb rule and the nearby wood-dragon code are hard to read. Local names such as `hc` and `work` do not say what they hold. Mode checks compare against bare numbers, and redundant `(bool)` casts clutter the Unity null checks. Please rename and tidy these so the code reads plainly. Behaviour and log output must stay exactly the same. The absorb rule is checked by reading the `RMADARA_` lines in LogOutput.log, so any drift in those lines or in which hits get absorbed would break that check.

The Preta handler now decides whether to absorb a hit with a series of checks, each of which sets a flag called `work` and a reason string. Fall damage, damage over time, armor or block bypass and hits with no attacker all pass through. A projectile inflictor is absorbed. Otherwise the hit is absorbed only when the attacker's distance, measured to its edge, is greater than `FarMelee`. The flag then picks "ABSORB" or "pass" for the log line, and it decides whether `Passed` or `Absorbed` is counted and whether `info.rejected` is set. The name `work` says nothing about this. In the hit-effect path, `hc` holds the hurt box, which is easy to misread as a health component because the next expression reaches into `healthComponent`. I want the names to state what they mean: `absorb` and `hurtBox`.

I am keeping this to pure renames rather than pulling the decision into a helper that returns a reason. A restructure would risk changing the order of the checks, and the order matters: fall damage has to be tested before the attacker check because it carries no attacker. The log text has to stay identical, including the "PRETA " prefix, the "ABSORB"/"pass" tokens, the `why` values, the 300-entry cap on `Log`, and the `RMADARA_` prefix on the plugin log. All of these stay as they are.

The related files get the same treatment. The wood-dragon renderer compares `actor.mode` against 0, 1 and 3, and I will replace those with `WoodDragonActor.Coil`, `Grip` and `Plow`. The actor already uses `Coil`, `Plow` and `Dive` in `Spawn`. I still need to confirm that `Grip` exists and that `Coil`, `Grip` and `Plow` really equal 0, 1 and 3; if they do not, the renderer silently draws the wrong path. In the actor, `lifted` is used for two unrelated outputs, so I will give them separate names, `ground` and `picked`. I will also drop the explicit `(bool)` casts. Unity's implicit bool conversion on a `UnityEngine.Object` treats destroyed objects as false, the same as the cast does. For `Run.instance` the cast went through `Object`, so I need to check that `Run` derives from a Unity object; it probably does, and otherwise the plain test would not compile as intended.

To test this, I will compare the `RMADARA_` log lines before and after for the same kinds of hits: fall, dot, bypass, environment, projectile, far ranged and close melee. The ABSORB/pass verdicts, the `why` strings and the `Passed`/`Absorbed` counts should match exactly. For the dragon, each mode should still take its own arrival and tail path.